In the reciter's scrolling word review, the "to" bound of the word range is too strict. Setting the range to end at "Z" leaves out every word beginning with z, such as "zèbre", because only the bare letter itself counts as in range. The end bound should work as a prefix: any word starting with the end text is included. This must hold for both study lists and word-list files.

Both filters in ctrlScrollWord behave the same way today, in FillByCusList and in the word-list file loop. They lower-case the word and skip it if it sorts before Rev_BeginLine or after Rev_EndLine. Plain string order puts "zèbre", and even "za", after "z", so an end bound of "Z" cuts off the whole letter. Users naturally read "A to Z" or "a to m" as covering those letters completely, so the upper bound has to act as a prefix. I'll compare only the first Rev_EndLine.Length characters of the lowercased word against the lowercased end bound. "monde" then becomes "m" against "m" and stays in range, while "zèbre" drops out under an end of "m". A word shorter than the bound simply compares whole, which is fine. An empty end bound compares an empty string with itself and excludes nothing. The begin bound already works, because anything starting with the begin text sorts at or after it, so I'll leave it alone. I'll also update the summary comment to state the prefix rule.

Both loops need the identical condition, or study lists and files will disagree. The code calls ToLower and .Length on the bounds, so a Nothing value would throw. Configuration_Reciter now defaults them to "A" and "Z", which should help. A test should pin down the cases above: end "m" keeps "maison" and "monde" but drops "zèbre", and "A" to "Z" keeps all the sample words except "été", whose "é" sorts after "z".